Several range scans in the worksheet's cell storage each repeat the same walk over column stores and their runs: clip to the range, skip empty columns, filter runs by kind, visit each row. Error-cell lookup, finding formulas that call a given function, per-slot formula visits and plain stored-value enumeration each carry their own copy, and they compute the range's end differently. This duplication has already let the bounds drift apart. I want all of these scans to share one walk with one bounds rule, so a fix reaches every caller at once. Each caller's results should stay the same for ordinary ranges.

Today GetEntireRange, FormulaCellsCalling, ForEachFormulaSlot and StoredValues each walk the columns list by hand. They start at Math.Max(range.Column, 0), stop at the smaller of the range end and columns.Count, skip null stores, and loop over store.Runs up to RunCount. For each run they clamp the run's rows between run.c and run.e against the range's rows. The only real differences are which runs they accept (Error or Formula, Formula only, or every run) and what they do per row. ForEachFormulaSlot also works out the slot inside the run's values as r - run.c + run.b.

The bounds are where the copies disagree. GetEntireRange, FormulaCellsCalling and StoredValues use range.EndColumn and range.EndRow. ForEachFormulaSlot computes the ends as (long)range.Column + range.ColumnCount and (long)range.Row + range.RowCount, then clamps them back to int through Math.Min. The widened form is probably there so a range with a very large count does not overflow when its start is added. If EndColumn and EndRow are plain int sums, the other three scans could wrap around on such ranges. Which form is right should not depend on which caller someone happened to edit last.

I'll lift the walk into one private iterator beside StoredValues. It yields a tuple of the column's store, the run, the column index, the row and the slot. An optional predicate on SegmentInfo picks the runs, and it uses the widened long bounds for both columns and rows. Each caller then becomes a foreach over that iterator with its own test. GetEntireRange takes Error or Formula runs and keeps a cell when the run is Error or GetValueObject(row, true) is a CalcError. FormulaCellsCalling takes Formula runs and checks GetFormulaText with a case-insensitive IndexOf. ForEachFormulaSlot passes the store, row and slot to its action. StoredValues passes null and yields GetValueObject(row, true). I considered a callback-style visitor, since ForEachFormulaSlot already takes an Action. But StoredValues is itself a lazy iterator, and a tuple-yielding enumerable fits both styles without nesting lambdas. Yielding the run as well lets GetEntireRange re-check run.iml without another lookup.

On edge cases: a negative range.Column is still floored at 0. Columns past columns.Count are still cut off, null stores are still skipped, and a run wholly outside the rows gives start >= stop and yields nothing. The iteration order stays column by column, then run by run, then row by row, so result.o receives cells in the same order as before. StoredValues' callers should see the same sequence. For ordinary ranges the only behavioural change is the bounds arithmetic in the three scans that used EndColumn and EndRow, and I still need to check how those properties are defined. Nothing outside these methods should need to change, because the iterator stays private.

Tests should pin down that GetEntireRange returns the same single-cell ranges for a mix of literal errors and formulas that evaluate to CalcError, and skips formulas that evaluate cleanly. They should check that FormulaCellsCalling matches the function name regardless of case, and that ForEachFormulaSlot reports the correct slot for rows in a run whose b is not zero. They should also cover a range that starts inside a run and ends inside a later one, and a range whose row or column count is near int.MaxValue, to make sure none of these scans overflows.